Every place that broadcasts a gameplay or intersection message wraps its payload in an explicit object cast: scores, penalties, the literal -5, and even null. This is noisy and inconsistent with how the packets are meant to be built. Callers should pass payloads directly, while every message and its value reach subscribers exactly as they do today.

In ParkingLot, the AwardPoint broadcasts for scoreAmountParkingVisit and scoreAmountParking cast the int to object before handing it to MessagePacket. The ResetIntersections broadcast passes (object)null. HomeBase, WrongWay, Intersection and StopSignal follow the same habit for their AwardPoint, UserEndedRun and UserFailedRun packets. If the MessagePacket constructor takes an object payload, the int casts add nothing: the value is boxed either way. So I can drop them across all these files together, keeping the call sites consistent rather than cleaning only one component.

The null payloads deserve the most care. I still need to look at the MessagePacket constructor before relying on a bare null. If any overload or a params object[] parameter also accepts null, the call could become ambiguous or bind differently. With params, a bare null would arrive as a null array instead of an array holding one null. Boxing a negative literal like -5 is plain. A test should confirm that subscribers still receive the same boxed int values for AwardPoint and UserFailedRun. It should also confirm that ResetIntersections and UserEndedRun still arrive with a null payload and are handled as before.